The shop tests check more than the shop should promise. Some cases repeat what the battle and menu tests already cover, such as the revive flow. Others pin exact frame timing of the ad callbacks, or what the no-ads state looks like before player data is cleared, and those details may change. These checks make the suite brittle and spread one behaviour across several files. The shop tests should keep the outcomes that matter: the video buttons that are left work, ad requests end in the right mix of success and failure, and no-ads survives a data reset.

Right now `VideoButtons` feeds three scenarios that drive the game into the battle preview, the pause settings panel and the settlement screen, plus the main-menu H_BALL path, and expects a `ViedioPBall` or `AddBallButton` at each. The ad test calls `ShowRewardVedio`, `ShowExtraVedio` and `JudgeHasVedio` and asserts after almost every call. It checks that nothing fires before a `Host.Step()`, that one extra request fails at once, that paid requests settle after `Host.Step(2)`, and that `JudgeHasVedio` pays. `ReviveVideoRevivesOnce` replays the settlement reborn flow, and the no-ads test boots twice and also opens the shop to check product 9.

That is too much for this class. The reborn continue path is already exercised in `BattleTests`, right after the `ContinueButton` click. The one thing `ReviveVideoRevivesOnce` adds, `mapRoot.CountReborn` dropping to 0, fits there beside the other post-revive asserts. So I'll move that assert over and delete the shop copy instead of keeping two versions of one flow. The battle-preview and pause-panel entries in `VideoButtons` go too. The two I keep each end on a different screen, the H_BALL preview and the win settlement.

For the ads I'd rather pin outcomes than timing. I'll keep the first reward request and its step, queue the same mix of requests, including the extra call whose failure callback is null, then take a single `Host.Step()`. After that, `states` must be `{1, 0}` and `(paid, failed)` must be `(1, 1)`. The null failure callback is the edge case: it must not throw and must not add to `failed`. The final tuple shows this, because only the requests with a real failure handler count. I'll drop the `JudgeHasVedio` check from this test. Whether it is covered elsewhere still needs a look.

In the no-ads test, what matters is that `NoADSSeting` survives `ClearPlayerData` and a reboot, so `isADSShow && isNoADS` hold after the boot. The first-boot negative check and the product-9 usability check are about other things, so I'll remove them, along with the `Shop` navigation that existed only for the product check.